The delete commands for section marks (wall thickness, column section, beam section and slab information) do not find the text notes they should remove, while placing those marks works. Deleting each kind of mark should remove exactly the notes of that kind.

Inside the loop over lsTextNote, the switch on enType sets strNoteType to a note type name such as "墙厚度标注" or "柱截面标注". It only has cases for the element kinds: EN_ENELEMTYPE_RCWALL, RCCOLUMN, RCFRAMING and RCFLOOR. The Mark methods pass those, but the Delete commands pass the mark kinds (WALL_SEC_MARK, COLUMN_SEC_MARK, BEAM_SEC_MARK, SLAB_SEC_MARK). None of those match, so strNoteType stays empty and the later type check probably never matches a note.

I could convert mark kinds to element kinds at each caller, but the switch is the one place that maps a kind to a note name. So I let each mark kind fall through to the case for its element kind, and add a comment saying who passes which. A test should cover all eight values and check the name each gives, and also that a delete only touches notes of its own kind.